The EDL manager cannot yet express a few things that the playlist export and import code needs. There is no way to refer to the black virtual clip as "noir" or to the freeze effect as "video freeze". The playlist EDL type cannot be named as the base or standard EDL type. The export also has no named command bytes for the XT playlist tags it reads: GPI, video mix, audio mix, audio swap, audio swap break, video swap and audio-in level. Existing values must keep their meaning.

Today the enums nested in EdlManager give one name per value. virtuelTypeEnum has blackclip, whiteclip and virtualclip. The effect enum has freeze at 0x09 and then unknown at 0x0A. EdlTypeEnum has only playlist and timeline. The playlist export and import code I am writing refers to these concepts by other names: noir for black, video_freeze, and a base or standard EDL type, which is the playlist EDL with no track type and with effects collapsed to tags. The export also has to match PlaylistTag.Command bytes, and at present there are no constants to match them against.

I add aliases instead of renaming members so that every existing name and numeric value stays as it is. noir = blackclip, video_freeze = freeze, and base_type and STANDARD both = playlist. Because freeze is 0x09 and unknown is given explicitly as 0x0A, inserting video_freeze does not shift anything. Aliases do have one known side effect: ToString on an aliased value may print either name, so any code that serializes these enums by name still needs a look. For the tag commands I use a private static class of const bytes, each cast from RenlaNix.CIPRemoteConstants.PlaylistTagCommand. This keeps a single source of truth for the values. Some mappings are not obvious by name, such as TYPE_VIDEO_SWAP to CMD_HIDE and TYPE_AUDIO_SWAP_BREAK to AUDIO_MUTE, so I note in the class doc that they are named after the playlist tag commands.

A test should check three things. First, that the alias values equal the originals. Second, that unknown is still 0x0A. Third, that each constant equals the byte value of the PlaylistTagCommand member it is cast from, which guards against drift in the shared constants.